Two local functions in OpenTelemetryConfigurationHelper are named as if they build and return instrumentation options. They actually mutate an options object the framework hands them: one for ASP.NET Core tracing and one for EF Core tracing. The names mislead readers about what the callbacks do. They should read as configuration callbacks, and the tracing behaviour they set up must stay exactly the same.

Right now the tracing setup passes CreateAspNetCoreInstrumentationOptions to AddAspNetCoreInstrumentation, and CreateEfCoreInstrumentationOptions to AddEntityFrameworkCoreInstrumentation when instrumentEfCore is set. Both are void local functions that take an existing options instance. The ASP.NET Core one applies the health-check filter when filterHealthChecks is true and sets EnableRazorComponentsSupport from instrumentRazorComponents. The EF Core one acts when filterEventBoxPollingSql is true. The "Create" prefix suggests a factory returning a new object, but these are Action-style callbacks. I'm renaming them to ConfigureAspNetCoreInstrumentation and ConfigureEfCoreInstrumentation, which matches the usual "configure" callback convention in the options APIs.

I'm keeping them as local functions rather than turning them into lambdas or static methods. They capture filterHealthChecks, instrumentRazorComponents and filterEventBoxPollingSql from the enclosing scope, so moving them out would mean threading those values through parameters for no gain. The change is a pure rename. Only the two declarations and their two call sites need updating. Since they are local functions, nothing outside the method can refer to them, so no other references should exist. Existing tests of the configured filters should keep passing unchanged, and no new test is needed beyond confirming the build.